The user-deactivation code in UserService is harder to maintain than it needs to be. Several comments point to other steps by bare line numbers, such as "removed at 604" or "the commit at 708". Those numbers are already wrong and will drift further with every edit. An interface on the database context exists only so that one call can cast through it. Nearby code has a needless string interpolation and a fully qualified type name. I want this tidied so the comments stay accurate and the code reads plainly. Deactivation behaviour must not change at all.

Deactivation currently loads the user with FirstAsync, so an unknown id throws before anything else happens. It then begins a transaction on the outer context, writes a NewHistoryRecord, removes rows step by step (workspace sections, timeline permissions, timelines, custom work time settings and more), saves, commits, and returns the ServerUser it was given. The comments describing that order are useful, but they anchor themselves to line numbers like 604, 649, 647, 690 and 708. Those numbers no longer match where the steps sit, so a reader who follows them lands in the wrong place. I will reword each one to a relative reference ("the settings themselves", "at the end", "opened above", "loaded above") and keep what the comment actually explains.

The load uses `((IDbDataContext) dbContext).ServerUser`. IDbDataContext declares only the ServerUser DbSet, and DbDataContext implements it. It is also registered in the container as an extra service on the admin context. As far as I can tell the cast adds nothing, because the concrete context already exposes ServerUser. So I will drop the cast, delete the interface, and remove the `.As<IDbDataContext>()` registration. Keeping the interface and using it consistently is the other option, but one member behind one cast is not a real abstraction. I still need to search the rest of the solution for IDbDataContext, in resolutions, mocks and tests, so nothing breaks at compile time or when the container resolves services.

Two smaller fixes come with this. The history Source string is written as `$"User has been deactivated " + ...`, but it has no placeholders. Removing the `$` leaves the stored text byte-for-byte the same. In the user-deletion code, `SettingsScopes.User(...)` is reached through a `global::` fully qualified path. I will shorten it to `SettingsScopes`. That file then probably needs a using for the shared AppSettings namespace, and I should confirm no other type named SettingsScopes creates an ambiguity there.

None of this is meant to change behaviour, so tests should pin down the existing contract. Deactivating an unknown id should throw from FirstAsync and leave no history record and no removals. A normal deactivation should write exactly one history record whose Source text is unchanged, remove the dependent rows, and return the passed-in instance, not the loaded one. A failure injected before the commit should leave the database as it was. The container should still resolve DbDataContext and DbAdminDataContext within a lifetime scope.